Saving a new cash bill with inventory processing turned on can store the bill even when the store cannot cover its lines. The stock problem only shows up when the stock is delivered. A new cash bill should be refused, and not stored, when its lines fail the stock check, with all lines judged together. Invoices, transfers and issues should get the same guarantee.

In Submit, I take isNew before base.Submit so newness can still be told apart, and then hand the bill to base.Submit. Stock is booked in deliverCashBill, which runs only once Inventory.Enable is set. For each stock-tracked line it submits an outbound movement from the bill's store at the line's unit value, carrying the serials. Nothing checks the stock before the bill is saved, so a shortfall on one line can leave a stored bill with only part of its stock booked. Instead of copying the line selection, I want deliverCashBill to take a check mode. In that mode it builds the same lines, turns them into StockUnits with cashBill.StoreId, and passes them all together to IProductStockService.CheckStock, then returns without booking anything. Submit calls it in check mode before base.Submit, but only for new bills with CashBill.ProcessInventory enabled. A refusal should probably throw, so nothing gets stored. Edits are left alone.

The invoice service and the transfer, issue and DTO paths need the same pre-check. The test container needs IProductStockService registered. A test should show that a refused sale or transfer leaves both stock and stored documents unchanged.